Several tests across the simulator, simulator view, camera and spray test classes each open the simulator with the same three-step opening. They start the home screen ("ProductSelection"), turn exhibition mode off through the "ExbhibitionModeScene" pref, and load SimulatorMasterScene before their own commands. Copying this preamble into every test is noisy and easy to get wrong, for example by forgetting the pref or putting it in the wrong order. I want one shared way to reach the simulator with exhibition mode off, so each test states only what it does after that.

Today each of these tests builds the same state inline. It calls Host.Start("ProductSelection"), then PlayerPrefs.SetInt("ExbhibitionModeScene", -1), then a Host.Run whose first command is "load SimulatorMasterScene", followed by that test's own clicks, typing and frame counts. The order matters. The pref is set after the home screen starts but before the simulator scene loads, so the simulator probably reads it on load and stays out of exhibition mode. The key name has an odd spelling, and the value is -1. Every copy has to reproduce both exactly, and that is the fragile part.

The cause is that Host has no single step for "be in the simulator with exhibition mode off". Tests assemble it from primitives. In five tests the duplication is three lines each, and each new simulator test would add more.

The Host class already offers Start(scene) and Run(params string[]). The natural fit is a Host method that takes the same params string[] of commands as Run, so each call site keeps its command list unchanged and only drops the preamble. Inside, it calls Start("ProductSelection"), sets the pref, and runs the commands with "load SimulatorMasterScene" placed first. Prepending the load into a single Run call matches how the tests currently combine the load and their commands in one Run. That avoids any difference in behaviour from splitting them into two Run calls. I prefer this to a test base class or a fixture setup. Some tests, such as the first one, grab a component and then keep calling Host.Run, and other tests in these classes may not want the simulator at all. An explicit call per test keeps that choice visible.

Edge cases: the first test passes only "frames 1" before looking up UserInterface, and that must still happen after the load. Prepending guarantees it. A call with no commands should still load the scene. Prepend on an empty array yields just the load command, so that works. Prepend and ToArray come from LINQ, and Host already uses Select and First, so the needed import is probably already there, but I'll confirm it compiles. I keep the pref key spelled exactly as it is now. Renaming it is a separate change that would have to touch whatever reads it.

Besides the helper in Host, the call sites to update are the cycle test in SimulatorTests, the restart and view-toggle tests in SimulatorViewTests, the camera restart test in CameraTests, and the spray test in SprayTests. Other files may repeat this preamble too. A search for "ExbhibitionModeScene" in the tests would find them, but I'd only convert ones that match the exact sequence.

No new test is needed, because this is a refactor of test setup. The existing assertions pin down the behaviour. The first test checks that "Finished" appears on Host.Screen after the cycle. The restart test checks the tank's 90° x rotation and a 1.5 y scale. The view test checks Time.timeScale equals 5 and that the JetTrail renderer is disabled. The camera test checks the main camera at z -110. The spray test checks the marker and hit positions against the tank wall. If they all still pass through the helper, it reproduces the old opening, pref ordering included.